When the device's region or culture changes while the game is closed, saved start dates for the pet's stats (love, hunger, clean, sleep) are read back wrongly or fail to load, so the stats are lost or jump. Stats should survive a restart even if the culture changed in between.

Right now DateEvents.DateToString writes dates with plain ToString(), which uses the current culture. StringToDate parses with CultureInfo.CurrentCulture. If the culture differs between save and load, for example th-TH with its Buddhist calendar and en-GB with day-first order, the saved string is misread or fails to parse. The stat start dates then come back wrong. I'll write dates in the round-trip "o" format with the invariant culture. Reading tries that exact format first, with RoundtripKind, and falls back to the old current-culture parse. That way prefs already saved in the old form still load.

To test this I need a way to change the culture between quit and relaunch. So Game.Restart will take an optional beforeGame action and pass it to Host.StartGame. The existing Care test will start under th-TH and restart under en-GB. It checks that love, hunger, clean and sleep keep their values, then puts the original culture back.